The procurement contract modification edit-support controller is cluttered with explicit casts that restate types the expressions already have. The current step, the current document, the task approval key, the terminate-contract request message and the minute-document lookup all wrap their values in fully qualified casts. They make the lines hard to read and hide what the code actually does. They are also the kind of cast that redundant-cast analyzers flag. I want the controller to read cleanly, with the same behaviour, matching the tidy-up being made across the other tendering and financial controllers.

Right now the controller's property overrides return their model values through explicit casts. CurrentStep returns Model.CurrentStep.Value cast to StepMetaDataModel, even though its setter assigns a StepMetaDataModel straight into that same Value. TaskApprovalModelKey casts Model.TaskApprovalModelKey to StringValueNode, while its setter treats that node as having a string Value. CurrentDocument casts the current modification's Value to IProcedureDocumentModel. In the terminate-contract path, a freshly built request is cast to its own exact type before it goes to the client. In the minute-removal path, each document's Value is cast to MVCEntityModelBase just to read Id.

None of these casts adds information. The setters and the surrounding uses show that the static types already line up, or that the target is a base type or interface the value already satisfies. So each cast is either an identity conversion or an implicit upcast. The problem is readability and analyzer noise, not behaviour. The same pattern is being cleaned out of the other generated controllers, so this file should follow.

I will simply drop the casts and let the compiler do the checking. If any of them were a real downcast, removing it would stop the build, so the compiler acts as the proof that each one is redundant. I could add `is` checks, as some other controllers do before assigning, or introduce local variables. Neither fits here, because the point is to say less, not to add guards around conversions that cannot fail. I leave the property shapes, the request-building logic and the null handling of the response exactly as they are.

One spot needs a real look rather than a reflex, and that is the lookup inside the ModificationMinute FirstOrDefault delegate. With the cast, `Id` binds to the member declared on MVCEntityModelBase. Without it, `Id` binds to whatever the static type of d.Value exposes. If that type, or something between it and MVCEntityModelBase, hides Id with its own member, the comparison would quietly read a different node. I need to confirm d.Value's declared type and that Id is not redeclared along the chain. For CurrentDocument, an implicit interface conversion replaces the explicit one, so the same object comes back. The existing comment about documents without an Id throwing stays accurate, since the comparison still reads Id.Value.Value.

Tests should pin down that behaviour is unchanged. CurrentStep and TaskApprovalModelKey should return the same node instances the model holds. CurrentDocument should return the current modification object. The terminate-contract call should send a request carrying the modification's UniqueIdentifier. Removing a minute by node value should remove the matching document and leave the others alone. Beyond that, a clean build with the redundant-cast warnings gone is the main signal.